The loot tests cover chests that heal, but nothing checks that a chest can hand out a trait gem, or that collecting one is saved for the player. A test is wanted so gem rewards from chests stay working and recorded.

In this loot test method, a session is driven through a chest that heals, taking health from 41/44 to 44/44, and nothing more. No check confirms that a chest can roll a trait gem, or that taking it updates the player's saved counts. I want to extend the same test instead of writing a separate one. I'll start a fresh Session on a new temp file with a fixed seed, 307, set currentLevel to 1 through PlayerPrefs, start "Level", and step to cell 1 3, the chest beside the start. The seed fixes what that chest holds, so the test stays deterministic.

The test should pin down two things. First, the lootCard title reads "GEM". Second, after tapping lootBtn, both traitGem and traitGemTotal equal 1. Checking both prefs separates the current gem count from the lifetime total, so a bug that updates only one of them fails. If seeding or generation changes later, this test will probably need a new seed.